With ground shaping on, if a player holds Shift and starts a leveling drag but lets go while aiming at the sky, the target level sticks around. The next plain click on ground then flattens that ground to the stale height instead of its own. A drag that hits no ground should leave no level behind.

The test already covers shift-drag leveling and undo: after Ctrl+Z the Groundwork list is empty and the ground is back at 0. The gap is a drag whose release never hits terrain. The player holds LeftShift and Mouse0 for a frame, then pitches up to -60 so the ray sees only sky, and releases. If the remembered level height survives that release, the next click on flat ground behind the player (yaw 180, pitched down by atan2(1.7, 4) to land near z = -4) could stamp that stale height instead of the flat level there. The leveling code probably clears its reference height only on a release over ground, and that still needs checking.

I am extending this test rather than writing a new one, since it already sets up ground shaping and resets it with SetGroundShaping(false) in its finally block. The assertion samples the terrain at (0, 0, -4), adds terrain.transform.position.y, and expects 0 within 0.02, which is the same tolerance the existing Ground() check uses.